The track map layer leaks GDI resources. Every viewport resize replaces the back buffer but leaves the old drawing surface open, and the image recolouring step leaves one of its temporaries open. Long sessions with frequent resizing or recolouring slowly use up GDI handles. Both should be released.

When the viewport size no longer matches the buffer, the resize path disposes `buffer`, creates a new `Bitmap` at `ViewWidth` by `ViewHeight`, and resets `drawBounds`. The `canvas` tied to the old buffer is never disposed. It is probably a `Graphics` that the same path recreates for the new bitmap, so each resize orphans one. I will dispose `canvas` before `buffer`, so the surface goes before the bitmap it draws on. I still need to confirm that `canvas` is reassigned afterwards in that block, so it is never left disposed but still in use.

The recolour helper draws `image` through `ImageAttributes` with a colour matrix, then disposes `image` and returns null. `target` is left undisposed. Since the method returns null, `target` is probably a temporary it owns, so I will dispose it there. I need to check that no caller keeps `target`, because disposing something still in use would break later draws. A test should resize the layer several times and run the recolour step repeatedly, then check that no disposed object gets touched. If possible, it should also check that the process GDI handle count stays flat.